Some parameter names in the operation runner don't match what the parameters mean, so call sites and signatures are hard to read. The name-list operation's constructor takes the rename template under the name `target`. `MergeGroups` takes a bool called `status` that really decides whether duplicates become hard links or go to the recycle bin. Both names should say what they do, as other classes are already being cleaned up, with no change in behaviour.

Right now the `qk` constructor receives a string called `target` and stores it in `Template`, falling back to an empty string when it is null. Anyone reading the signature would guess it is a destination path rather than a naming template. `MergeGroups` has the same kind of problem. Its bool `status` picks between `LinkDuplicate` and `DeleteDuplicate` for each non-keeper item. When it is false, the item is also removed from `store?.Index`, and the loop walks up through `owner.Parent`. Nothing about "status" tells a caller that passing true means "make hard links".

I'm renaming `target` to `template` and `status` to `makeLinks`, and leaving everything else alone. Reversing the bool into something like "deleteToRecycleBin" might be tempting, but it would flip the meaning at every call site and invite mistakes. Keeping the same polarity with a clearer name is a pure rename. The summary comment above `MergeGroups` still says "status false", so it probably needs rewording to match. Callers that pass positional arguments are unaffected, but any that use named arguments such as `status:` or `target:` would stop compiling. I still need to search for those. The same naming cleanup is happening in `FileListModel`, `LanguageManager` and `UpdateManager`, where single-letter lambda parameters and generic locals are getting descriptive names.

Behaviour must stay identical, so the useful checks are the existing ones. A null template still becomes an empty `Template`. `MergeGroups` with the flag true still links duplicates and leaves the index alone. With the flag false it still deletes duplicates and removes them from the index and the parent buckets.